Several local variables in ModelEdit have names that say nothing about what they hold, such as `pos2`, `ints`, `lengthSrc` and `s`, so the highlight-removal, face-snapping and parent-lookup code is hard to follow. Please rename these locals so each name states what the value is: the renderer's material count, the distance to the outer face, the cube's grid indexes, the parent object. Model placement, rotation, highlight removal and parent lookup must behave exactly as they do now. This is a readability cleanup that should make later work on this class less error-prone.

ModelEdit already works, but several locals hide their meaning. When a selection ends, the highlight code reads `token.rend.materials.Length` into `lengthSrc`. If the count is above one, it destroys the last material, which the comment says is the highlight slot. Then it puts back only the first material. The name `lengthSrc` suggests a source buffer, not a material count, so I plan to call it `materialCount`. The condition and the index into the last slot keep their exact form.

The face-snapping code is the worst. It works out `min` and `max` along an axis, then picks either `-min` or `max` into `pos2`, depending on whether `max < -min`. That value is the distance from the centre to the cube face the model snaps to. It is written into the x, y or z component, or its negative, depending on which edge of the stage the target cube sits on. `faceDistance` describes this. The array from `cube.GetIndexesToName()` is the cube's grid position, read as indexes 0, 1 and 2 against `cubeData.width`, `height` and `dipth`, so `indexes` reads better than `ints`. I am leaving `dipth` alone. It is a field on the stage data outside this method, and renaming it would reach into other code.

In `GetParentObject`, the local `s` holds the parent's GameObject, or null when there is no parent. The function recurses on it. `parent` is already taken by the Transform in the same scope, so I will use `parentObj` to keep the two apart. In the preview-reset branch, the local from `editModelCube.GetComponent<Cube>()` becomes `preCube`, a shorter form of the same meaning. It holds the Cube whose material is reset to its `defaultMaterialName`.

I am only renaming locals, not pulling the six face branches into a table or helper. The branch order carries behavior: the comment notes that a corner cube takes the first face that matches, with the far edges checked before the zero edges. Restructuring would risk changing that priority. The tie behavior noted in the comments, where `max` or `min` stays 0 on equal components, also depends on the present control flow. Every comparison, rotation Euler value and sign stays as it is. The comments still read correctly with the new names, so they need no edits.

The scope is every use of each renamed local inside its own method, and nothing more. These are locals, so no other file should be affected, but I still need to check that none of the new names shadows a field of the class. `materialCount`, `faceDistance`, `indexes`, `parentObj` and `preCube` need to be checked against the class members, and probably none of them collide. It would also be easy to miss one of the twelve `pos2` and `ints` uses across the six branches. The compiler will catch any miss, since the old names will no longer exist.

Behavior should not change, so a test should pin down what already holds. Snapping a model onto a cube at each of the six stage edges should give the same position component and the same rotation as before, including a corner cube taking the first matching branch. Deselecting a highlighted token should still leave exactly one material, the base one. A figure model with a single material should keep it. `GetParentObject` should still walk up through parents and handle a root object with no parent the same way.